The menu script, like several other gameplay scripts, is full of redundant casts and wrappers. It wraps floats in (float) casts, calls .ToString() on strings that string.Format already returned, and casts a collider to Component just to get its gameObject. This noise makes simple logic hard to read. Clean it up without changing any displayed text or behaviour.

In menuButton's start-up code, BM1 and BM2 are filled with string.Format("{0:0.}", ...) applied to PlayerPrefs.GetFloat. That value is already a float, so the (float) cast does nothing. string.Format already returns a string, so the trailing .ToString() does nothing either. In Update, the raycast check reaches the tag through ((Component) hit.collider).gameObject. Collider already exposes gameObject, so that cast is also pointless. I remove all three kinds of noise. The format string "{0:0.}" stays as it is, so the whole-number rounding of bm1 and bm2 is unchanged. The check for the "Start" tag and the call to Application.LoadLevel(sahne) also stay as they are.

The same patterns appear in musteriAl, geriSayim, musteriOldur and aracDuzelt, and I apply the same cleanup there so the codebase stays consistent. Because this is purely a readability change, a test only needs to confirm that nothing moved. The best-money labels should show the same rounded text for the same stored values, for example 1234.6 showing "1235". A raycast hit on an object tagged Start should still load the level, and a hit on any other tag should not.